When the day is won, a zombie that was just killed can still rise afterwards, so the zombie count does not end at zero and the won day is left in a broken state. Killed zombies with a pending resurrection should stay dead once they receive kill damage.

GetKillDamage tries to cancel a pending resurrection with StopCoroutine(Ressurection()). That call builds a new enumerator that was never started, so it stops nothing. The coroutine started in the death branch (when the Random.Range roll passes, the zombie is not a ressurector or boss, no effect is running and more than one zombie remains) keeps running and brings the corpse back. This probably happens when the end of the day sends kill damage to every zombie. I will keep the Coroutine handle that StartCoroutine returns and stop that handle, after checking it for null because a zombie may never start a resurrection. StopAllCoroutines would be blunter and could cancel unrelated effect coroutines. The string overload of StopCoroutine would only work if the coroutine were also started by name.

The stop has to come before the currHp < 1 early return. A corpse waiting to rise already has zero hp, and without that order it would return before the resurrection is cancelled. Stopping a handle whose coroutine has already finished should do nothing harmful. The existing test gets a new day scenario: six walkers, countOfZombies set to six, all killed with a DoubleDamage bullet. It checks that the text "Great!" appears, waits 4.5 seconds, and checks that countOfZombies is zero.